When a screen's custom-widget file also contains objects that are not custom widgets, the screen is not merged correctly into the generated .hsma page. The widgets that follow are lost or malformed. Such mixed files should merge cleanly, with every widget keeping its caption and name.

Today the merge loop walks customwidgetList. When an entry's schema type is not CustomWidgetType, it adds the raw node to customwidget_node without importing it into _screenDoc. It then falls through into the custom-widget path anyway, which reads importNode["InsertAfter"]. That probably throws on a node with no InsertAfter, or inserts it in the wrong place. The foreign-document node added without import probably also causes trouble. Downstream, ParseNodes wraps the whole foreach in a single try. So one failing node silently drops every node after it, which explains why whole widgets go missing.

My fix is to import the non-widget node into _screenDoc and continue. I also move the try inside the foreach, so one bad node is skipped instead of aborting the rest. A separate problem is the duration expression, which is formatted with the current culture. I will use InvariantCulture there so that a comma locale cannot produce a comma decimal.

The test should publish a screen, copy a mixed widgets file beside it, and run. It should assert that there is no error output and that the second and third divs carry the expected caption and name.